Saving or reloading a flow line's bend points in the UI is out of step with the line's data model, which now keeps its bends as ElbowPositions, a flat array of X/Y positions, in place of nested elbow records. Saving, syncing and creating lines should all use the positions so that edited bends persist and redraw correctly.

Right now UpdateFVLineElbow takes an array of CFVLineElbow and sends a CSetValueObjectPropertyCmd whose PropertyName is the hard-coded string "FVLineElbows". The line model in DmsProtocol_V1 now exposes ElbowPositions as CFVPosition values. Its setter updates the count and is about to raise OnPropertyChanged("ElbowPositions"). So the UI still builds wrapper elbows, each holding an FVDimensions array where only index 0 matters, and names a property that is no longer the right one. I'll change the parameter to CFVPosition[] and set PropertyName to nameof(CFVLine.ElbowPositions), so a later rename breaks the build rather than silently sending a stale name.

Callers need the same change. The flow route view model should build one CFVPosition per interior point, pass Array.Empty<CFVPosition>() when there are only the two endpoints, and read item.X and item.Y when syncing. Its property-changed handler should compare against ElbowPositions. Line creation in the helper should initialise ElbowPositions to an empty array, and the view-model files need a using for DmsProtocol_V1. ObjectDataLength remains the array length. A test should check that saving two interior points sends two positions under the ElbowPositions name, that an empty array is sent for a straight line, and that endpoints (0,0) and (200,80) with two stored positions redraw as four points.